When a customer is deleted on the customer page, the customer viewer keeps showing it, so the two views drift out of sync. Editing a customer can also overwrite the wrong entry in the item data. Deleted customers should disappear from the viewer, and edits should land on the right record.

On a successful delete ("1" result), the handler shows the message, hides the edit panel and calls DeleteItem(item). CViewer is never told, even though UpdateItem does notify it through CViewer.UpdateCustomer. I'll read the customer id from item.name before DeleteItem runs, because DeleteItem probably destroys or reparents the GameObject, which would make the name unreliable afterwards. Then I'll pass that id to a CViewer.DeleteCustomer method, which I have to add alongside UpdateCustomer.

UpdateItem indexes Items with GetChildIndex(Item, List). That index is the transform's position among List's children, which need not match the item's position in Items once paging or earlier deletions are involved. I'll switch to a lookup based on Items itself, GetIndexInItems, which I also need to add. A test should delete a customer and check that the viewer no longer lists it. It should also edit a customer after an earlier item has been deleted and check that the correct entry in Items changes.